When a bird is taken off the bird factory's list the way the tutorial's sparrow leaves, the next bird that spawns overwrites one of the birds still on the list. The remaining birds drop out of tracking even though they are still in the scene. Every live bird should stay on the list, and the count should stay correct.

Right now spawnBird stores the new bird at birds[birdCount]. The pass that is meant to compact the six slots into a fresh array (probably the one reached through setBirdsList) increments birListC on every iteration, not only on a copy. So it never closes gaps: a removed bird leaves a null in place. Take three birds and remove slot 0. The array is then [null, b1, b2] with birdCount presumably at 2. The next spawn writes slot 2 and overwrites b2, which is still alive.

I'll fix both halves. The compaction pass will advance birListC only when it copies a bird, so the survivors pack to the front. spawnBird will fill the first null slot instead of trusting birdCount as an index. That covers any route that leaves a gap below birdCount. With no free slot, a seventh bird simply isn't stored rather than indexing past the end, so the doc comment on birds needs rewording. The test spawns three birds, removes the first with setBirdsList, destroys it, and spawns again. It then checks that the count is 3 and that the non-null entries match the birds in the scene.